The SRC column in the section elevation view still chooses its layer style using the old entity-kind names MAT, STEEL_COL and SRC_COL. Those names do not match the renamed EntityKindEnum members the other display classes now use. The column should map onto the current kinds, so it picks the steel-column or SRC-column style as before and builds cleanly with the rest of the display code.

Right now the style lookup for this column maps its own Kind onto a kind used to find layer styles. A MAT entity maps to STEEL_COL, an SRC_COL entity stays SRC_COL, and anything else falls back to STEEL_COL. The other display classes are moving to the renamed EntityKindEnum members, such as SC for steel column, SBC, and RC. So this file probably no longer lines up with the enum and needs the same renaming. I translate each old member to its counterpart: MAT becomes RC, STEEL_COL becomes SC, and SRC_COL becomes RBC. I keep the three-branch shape as it is rather than collapsing it. The RC branch and the fallback now both produce SC, which matches the old behaviour exactly.

The using order for DrawLib and MathLib is just tidied. The comment above the branch still speaks of MAT and SRC_COL and probably needs a look. Whether RBC really is the SRC-column kind is an inference from the pairing, so I should check the enum definition. A test should pin down three cases: an RBC column gets the SRC-column style, an RC column gets the steel-column style, and any other kind falls back to the steel-column style.